The compendium's controls page does not explain when the Level tool uses stone. Players should be able to read there that raising ground more than 1.5 m costs stone, and that cutting deeper than 1.5 m into the world's own ground gives back 25% of what digging it would. The page should take this rule from [terrain_cost], so the explanation matches how the tool actually charges and refunds.

The controls page is built as a topic inside TextsDialog, keyed by CalvaTec.ControlsPage.Topic, and filled in when UpdateTextsList runs. Today it does not say how the Level tool settles stone, so players only learn the 1.5 m raise threshold and the 25% give-back on deep cuts by trial. The page text probably needs a sentence built from the [terrain_cost] settings, not hardcoded numbers. That way the page follows the config if those values change. I still need to look at how ControlsPage reads that section.

The test should pin the exact sentence the player sees. It creates a TextsDialog on a fresh GameObject and calls UpdateTextsList. It then takes the single entry in m_texts whose m_topic is the controls topic. Single fails if the page is missing or appears twice. The test checks that the text contains the full rule with the default 1.5 m and 25% values. The dialog object is destroyed in a finally block so it does not leak into other tests.